Deleting the account that is currently logged in does not reliably remove it from the saved account list, so it can come back when the menu is loaded again. Deleting any account, including the active one, should remove it for good and leave the login screen asking for a new user name.

The login test in MenuTests already covers creating, selecting and deleting accounts, and it ends with "ann" as the only user and the login button labelled "ann". What it never does is delete the account that is currently in use and then reload. That is the case I suspect is broken: the code probably treats the current user as special, for example by writing it back on save or by leaving it selected, so its removal does not survive a reload. I want to fix the persistence itself rather than only clearing in-memory state, because in-memory state is exactly what a restart throws away.

For the test, I keep the value returned by the first Menu() call as data and later pass it to Menu(data) to bring the menu back up. It is probably a handle to the saved storage, and I still need to check that it reflects saves made after it was captured. After opening the account list, I tap (Delete) on ann, the current account, and confirm. After the reload, the test checks that GameData.UserCount is 0 and that the screen shows "Please enter a user name to create an account". The fix itself lives in the account-deletion and save code.